A returning player's saved data does not fully come back when the game loads again. Their coins, keys and powerups are not restored from the saved preferences. Loading saved treasure chest values and states can also fail outright. A player relaunching the game should get back exactly what they had saved.

The load routine in PlayerProperties reads last_wheel_spin and twoJackpotWedges from PlayerPrefs. It never reads back "player_coins", "player_keys" or "player_powerups", so after a restart those fields keep whatever values they had before loading. The treasure chest code deserializes "treasure_chest_values" and "treasure_chest_states" with Json.Deserialize and then unboxes each element with (int). The JSON parser probably hands integers back as long, and unboxing a boxed long straight to int throws. So any saved chest data is likely to break the load, even the early check on values[0].

I'm replacing those casts with Convert.ToInt32, which accepts long, int or double. I'm not relying on one particular boxed type. In the load routine I'll read coins and keys with PlayerPrefs.GetInt, using the current field values as the defaults so a fresh install keeps its starting amounts. The powerups string, defaulting to "{}", goes through Json.Deserialize as an IDictionary into ParsePowerups. It's worth checking that ParsePowerups copes with an empty dictionary and with a null from a malformed string. A test should save values, boot a second session on the same data folder, and check that coins, keys, powerups and chest data come back without errors in the log.